The ModelType and ModelResourceType enums carry many alias members, such as ProcessModel, EntityModel and ServiceAddress, that share values with the canonical members. Callers mix the two naming styles. Only one name per value should remain, and code and tests should use the canonical names.

Today the common enums declare a block of alias members under a "Names the callers use" comment. Each alias has the same underlying value as a canonical member and repeats its FriendlyName. In ModelType, for example, ProcessModel, Behavior and Step all equal Process, and EntityModel equals Entity. Callers such as the refactoring scope switch and the build output extension lookup use the alias names. When several names share a value, reading a name back from a value is unclear. A test, AliasModelTypesKeepTheirFriendlyNameAndRules, exists only to show that the aliases keep their friendly name and removal rules. I could mark the aliases obsolete instead, but that keeps the duplicates. I prefer to remove them and move every caller to the canonical names.

Without the aliases, the test that checks ProcessModel's friendly name and EntityModel's removal rule has only Process's removal rule left to cover, so I am dropping it. I still need to check whether the Entity and Process removal rules are tested elsewhere under their canonical names. VersionControlStatus.CheckedOut probably goes the same way, so the offline test should use CheckedOutToCurrentUser. That test should still confirm three things: Offline alone does not allow change, Offline combined with Writeable does, and CheckedOutToCurrentUser does.